The test helpers that reach into the program's private members are scattered and duplicated. One scale-tests class keeps its own copies of "call a private method" and "read a private field", and this menu and settings test class borrows them from another test class's helpers, through a local wrapper that returns a plain object and needs a cast at every use. Adding a new test class means copying them again or depending on an unrelated class. I want one shared home for these reflection helpers that every test class uses, with no change in what the existing tests check.

Right now this class reads private controls through a small private Campo wrapper. The wrapper forwards to MaestrosTests.Campo and returns an object, so every use casts the result by hand: a ComboBox for cbNumDecimal, cbHora and cbFecha, a Label for txtStatus, a MenuItem for the enablement checks and Menuadmon, and a StatusBarPanel for Fecha and Status. The Menu helper runs event handlers such as menuparam5_Click and timer_clock_Tick through MaestrosTests.Llamar. The scale tests have their own private Llamar and a generic Campo<T>. Those versions look only at the concrete type, so Estado there has to go straight to Baseform.Form1 for txtStatus.

I am moving the general-purpose Llamar and Campo<T> out of MaestrosTests into a static helper class, Ayuda. The dialog-answering Mensajes class goes into the same file. Once MaestrosTests no longer has Llamar and Campo, this file's wrapper and its Menu helper stop compiling. So this class has to point at the new home. Everything that belongs to MaestrosTests stays where it is: Pulsar behind Clic, Texto, Contestar and Dato.

I could keep the local Campo wrapper and only retarget it. That would keep the object-returning shape and every cast. I would rather call the generic Ayuda.Campo<T> directly at each site and delete the wrapper. The generic version already exists and the scale tests use it that way, so each read names its type once and the casts go away. For Llamar the local Menu helper is still worth keeping, because it fixes the sender to null and the arguments to EventArgs.Empty for menu handlers. It just calls Ayuda.Llamar. Activo also stays, reading the MenuItem's Enabled through the generic call.

The shared Campo<T> walks up the base types with DeclaredOnly until it finds the field, and the shared Llamar does the same for methods. A field like txtStatus, which probably lives on a base form, is still found when it is asked for on the derived login window. The flip side is that a misspelled name does not fail neatly. The loop runs past object, BaseType becomes null, and the test fails with a NullReferenceException instead of a clear message. That is acceptable for test code, but worth remembering when a test breaks oddly. Llamar unwraps TargetInvocationException with ExceptionDispatchInfo, so an exception thrown inside a handler like timer_clock_Tick reaches the test as itself, with its own stack.

The other files have to move in step. The scale tests drop their private Llamar and Campo<T> and call the shared ones, including in the WCONFIG scenario that fills arrays of text boxes and combo boxes. The class that held Llamar, Campo and Mensajes loses them but keeps Abierta<T>. Any other test class that still calls MaestrosTests.Llamar or MaestrosTests.Campo needs a look and the same retargeting. The compiler will point those out.

Nothing new needs testing, since behaviour should not change. What has to hold is that the existing tests still pass as before. The WDGENERAL answer must still pick the decimal and hour formats. The login test must still capture the two txtStatus texts. Choosing yyyy-MM-dd must still be stored in DatosGral, leaving one row, and the Fecha panel must start with today's date in that format after the clock tick. The startup test must still read the Menuadmon text and the Status panel before closing the menu. If any of these fail only with a missing-field error, the base-type walk is the first thing I would check.